When a row with a null price or weight is opened for editing, the form quietly stops loading at that field. The weight and memo are then left at their defaults. Editing such a row should load every field, with a missing price or weight shown as zero.

Right now the edit form fills its fields in order inside a try block whose catch is empty: src_word, dec_word, price, weight, memo. Convert.ToDecimal throws when it gets a DBNull, and the catch swallows the exception. So a null price leaves weight and memo untouched, and a null weight leaves memo untouched. The user then sees an empty memo for a row that actually has one, and if they save, it is probably written back blank. Convert.ToString already turns DBNull into an empty string, so only the two decimal fields are at risk.

I'll check each of price and weight for DBNull and put 0 in its place. I won't restructure the try/catch, because the catch still has to cover other failures, such as a value outside the control's range. Showing zero for null is a display choice; it probably means a save writes 0 where there was null. The null-price example in the comment goes away. A test should load a row with a null price and a non-empty memo and check that weight and memo are both filled.